The fight UI controller has confusing local variable names. Several locals use the `m_` prefix that marks fields, and in at least two places a local `m_role` hides the class field of the same name. That makes it easy to read or write the wrong one. The name `num` is also reused for unrelated things: item counts, achievement type ids, stage pattern, score percent, kill score and stage progress. I want every local in the class to have a name that says what it holds and never looks like or shadows a field. Runtime behaviour must stay exactly the same.

In this controller, local variables are named as if they were fields. The Lua player-info table is fetched into a local called `m_LocalInfo` in several methods: the "doulong" branch, the UI setup, the else branch that picks the role, `InitAttackCDTime`, and the player rebuild near the end. Inside the skill switch, case 4 declares a local `LuaTable m_role`. `InitAttackCDTime` does the same. The class also has a field `m_role`, which is assigned right next to these spots, so in those scopes the local hides the field. A reader cannot tell which table `m_role["atkrate"]` or `m_role["m_Skill2"]` reads without checking the declaration. Someone editing later could easily assign the local when they meant the field.

The name `num` has the opposite problem: one vague name covers many meanings. It holds item counts from `LocalItemList.getItemNum`, achievement type ids from `LocalAchievementData.AchieveType`, the stage `Pattern`, the completed-mission count, the score-bonus percent in `SetScoreAdd`, the float progress in `UpdateStage`, and the kill score passed to `KillMonster`. The doc comment on `KillMonster` even says "num 100". In the achievement blocks, the same `num` is reassigned from one achievement type to another, which reads like a running counter when it is really an id.

My fix is to rename locals only, choosing each name from what the value is. Item lookups become `itemCount`. Achievement ids become `achieveType`. Stage pattern becomes `pattern`, and the mission loop bound becomes `completeCount`. The score percent becomes `percent` and the progress becomes `progress`. The parameter of `KillMonster` becomes `score`, and the caller's local becomes `monsterScore`. The Lua table locals drop the prefix, becoming `localInfo`, `localGuide` and `guideTable`. The shadowing role locals become `curRole` in case 4 and `role` in `InitAttackCDTime`, and the skill id local becomes `skill2Id`. I could instead turn these into fields or helper methods, since the player-info lookup repeats a lot. That would change structure and possibly caching, though, and I want a change that cannot alter behaviour.

Scoping needs care. In C#, every case of one switch shares a single declaration space. Case 5 already uses `curRoleId1` and `skill1` for that reason, so its renamed locals keep the `1` suffix (`localInfo1`, `curRole1`, `skill2Id1`). `localInfo` and `curRole` in case 4 must not clash with any other case. `monsterScore` in the message switch must be checked against that switch's other cases the same way. The `itemCount` locals sit in separate if-blocks, which is fine. I also need to confirm that no new name matches an existing field.

In the player rebuild method I rename the `m_LocalInfo` declaration. I still need to check the rest of that method for later uses of the old name, or it will not compile. `KillMonster` is private, but its `score` rename only matters if some call passes the argument by name, which is worth a quick search. The doc comment on `KillMonster` should say "score" so it matches the parameter.

A test should pin down that nothing changes. The percentage heal in skill case 4 should still add MaxRoleHp × value. `KillMonster` should still add `score * (1 + m_scoreAdd)` to OtherScore. The attack cooldown should still shrink by `item_value / 100 * itemCount` and clamp at 0. Max HP should still scale by the 70033 item count. Achievement increments should still hit the same type ids. Comparing these values before and after, plus a clean compile, covers the refactor.